The number-place solver and generator code calls Initialize() on its grid arrays (currentData, solutionData, tempData) right before every Array.Copy into them. The arrays are string grids, so Initialize() does nothing useful. The full gridDimension * gridDimension copy overwrites them anyway. These calls make readers think the board is cleared first, and they clutter the restore paths. The wanted outcome is that these no-op calls are gone, with grid copying, snapshot and restore behaviour exactly as it is today.

Throughout this file, whenever the board is restored from a snapshot, the code first calls currentData.Initialize() and then does Array.Copy from cd, cd2, sd2, solutionData or tempData over gridDimension * gridDimension elements. This happens in the uniqueness check, the solution pass, the placeMode0 == 4 branch, the rebuild after an unfinished search, the candidate loop when a value is not placed, and the !inspectMode restore. A comment elsewhere in the project already says that Initialize on a string array does nothing useful and that the Array.Copy is what actually overwrites the target. Array.Initialize only runs value-type constructors, so for reference-type elements it has no effect. Even if it did clear the array, the copy covers every element, because the length always equals the full grid size. The call can therefore be dropped without changing any result.

I am removing the call instead of swapping it for Array.Clear. A clear would also be dead work, since the copy writes every cell afterwards. The same pattern appears in the other files (tmpltData, bakData and lessData restores, tempData snapshots), so I am removing it there too to keep things consistent. That is also a good moment to delete a discarded text.Trim() result and leftover debug MessageBox checks on doc and printDlg. Comments stay next to the remaining copies, and the ones that pointed out the no-op go away with it.

The only edge case would be a source array shorter than gridDimension squared. In that case Array.Copy would throw either way, whether or not Initialize ran first. A test should check that after each snapshot restore the board matches the snapshot cell for cell, and that solve, uniqueness and generation results are the same on known puzzles.